GetGeneratedArrayName should return the path to a group's alarm array as the caller's GVL name followed by ".g_inst.gen_Inst_<group>_AlarmGroup.gen_arrpAlarms". Today it builds the name from another helper's prefix, which can break or produce the wrong path.

Right now GetGeneratedArrayName calls GetGeneratedArraySubstrings only to get stPrefix. It then cuts GENERATED_ALARM_GVL.Length characters off the front of stPrefix and puts the caller's stGeneratedAlarmGVL in their place. That only works if stPrefix really begins with GENERATED_ALARM_GVL. If that helper's prefix format differs, the middle of the path comes out wrong. If stPrefix is shorter than the constant, Substring throws. The other two outputs are discarded anyway.

The doc comment next to the method already states the layout: the instance is g_inst.gen_Inst_<group>_AlarmGroup. So I will build ".g_inst.gen_Inst_" directly after the caller's GVL name and no longer depend on the helper. I could change GetGeneratedArraySubstrings instead, but its other callers probably depend on its current output, and I would need to check them first. A test should pass a non-default GVL name and a group name and assert the exact string returned, including the leading dot and the "_AlarmGroup.gen_arrpAlarms" suffix.